When importing or syncing a tree, several things go wrong. Citations that point to the same source the project doesn't carry each get a separate new master source, when they should share one. When a couple's relationship is deleted online, their children don't reliably end up in the existing one-parent families of the right parents. Sync also fails outright when a relationship references a person who no longer exists locally. Imports should give a clean, correct tree.

In the citation import, when a cited source is missing, the code builds a `citeSource`, saves it and takes its ID as `repoId`. It never records that mapping in `_masterSourceLookup`, so the next citation with the same `SourceId` creates yet another master source. Adding `pCite.SourceId → repoId` right after the save makes later citations reuse it. A test should check that two citations of "s9" both end up on the same master source. In the one-parent-family search, the condition `crel.Person1ID == dbPerson.ID || crel.Person2ID == 0` accepts any half-empty relationship whose second slot is empty, whoever is in it. So a family where the person stands second is missed, and an unrelated one can be picked.

For `relFirstPerson` the test must be that either slot holds `dbPerson.ID`. For `relSecondPerson` it must test `parent.ID`, since the old code repeated `dbPerson` there. The same mistake exists in another import file with `parent` and `parent2`, so I'll fix it there as well, for `dbPerson` and `dbPerson2`. The test should delete John and Mary's relationship while each stands second in a one-parent family, then check that the child is linked to both families. Separately, in the relationship loop, `DbPersonManager.Get` can return null for either person. I'll skip that entry with `continue` rather than dereference `dbPerson1.Relationships`, since there is nothing sensible to link. The media-file null check and the null `syncObject` fallback elsewhere are guards of the same kind.